When a row in the offline record server grid is edited without anything picked in the IsActive column, the saved IsActive comes out as 2. With only two choices in the list, that is not a valid state. The row's stored state should stay as it was unless the user actually picks a value.

After a grid row is edited, the handler ends the edit on the bound table. It reads the text in column 6 (colIsActive) and loops over colIsActive.Items to find that text's position, probably leaving the loop early on a match. It then writes i into dt.Rows(e.RowIndex).Item("IsActive") and pushes the table through daOfflineRecordServer.Update. When the cell value is Nothing, which is what an unpicked combo cell holds, no item matches. The For loop then finishes with i equal to Items.Count, so 2 gets written. This will show up more often now that AllowUserToAddRows is turned on once the grid is bound: a newly added server whose IsActive was never chosen lands in this path once it stops being the new row.

The smallest fix is to skip the IsActive write when v is Nothing, so whatever the table row already holds stays put. The update, the restart flag and enabling the apply button still run, because other columns may have changed. I prefer this to defaulting to 0, which would invent a state the user never chose. It is also better than rewriting the loop, because a picked value keeps the same stored index. A test should check two things: editing another column on a row with an unpicked IsActive leaves the stored IsActive unchanged, and picking either item stores its position.